The game refers to its non-jump player tank under two different type names: the player tank code gates the charge shot on one, while the game flow, UI cursor setup and clear-data saving check another. The tank should have one consistent type name everywhere, so the charge behaviour and the clear records stay tied to it.

Right now Tank_Player checks GDATA.g_Data.m_TankType against CHARGE_TANK to decide whether to run the charge-shot block. That block starts the charge sound and toggles effects and lighting once m_Charge reaches 10. The class summary also says the charge path exists only for CHARGE_TANK. Elsewhere, PartGame treats the same non-jump tank as STANDARD_TANK when it copies the stage 1 cursor mesh and when it reads or saves the "10" digit of ClearData. I am folding both names into POWER_TANK across the project. I am renaming rather than keeping an alias, because two enum names for one tank is exactly what lets these checks drift apart. The doc comment needs the same rename so it still matches the condition.

In this file only the comparison and the summary change. The m_Charge == 10 trigger and everything inside the block stay as they are. I still need to look at where m_TankType gets assigned (tank selection and Init's model variant choice) and at the enum itself, so that nothing still sets or tests CHARGE_TANK or STANDARD_TANK. A test should pin down that picking the non-jump tank runs the charge path at m_Charge == 10 and still saves the 10 clear digit, and that JUMP_TANK does neither.